The Whiparella boss fight's visual effects are spawned through FXManager without any category. This covers the Fear Storm gathering, arrow, blast wave and orbs, the arrow and orb hit effects, the Wall of Fear bolt, wall and impacts, and Whiparella's own death, tail slash, toxic perfume and orbs of fear. Because they are uncategorized, they cannot be told apart from other effects. Every effect spawned for this fight should belong to the combat-specific group, tagged "CombatSpecific", so those effects can be recognised and handled together. Their positions, durations and lifetimes should stay as they are now.

FearStorm currently spawns four kinds of FX through MonoSingleton<FXManager>.Instance.PlayFX, passing a prefab, a position, Quaternion.identity.eulerAngles and a duration. The gathering FX, the arrow and each orb use a duration of 0, and the comments say Kill returns them to the pool. The blast wave uses m_BlastWaveFXDuration. None of these calls passes a category. Nothing marks these effects as belonging to the boss encounter, so anything that wants to handle combat FX as a group has no way to find them.

PlayFX probably already takes an optional trailing string that names a category. Some of the Whiparella and WallOfFear calls currently pass only three arguments, so the duration is most likely optional too, defaulting to something that behaves like 0. The simplest fix is to pass "CombatSpecific" at every spawn site, which needs no new API. I could give FearStorm its own wrapper or constant, but the same literal goes into Whiparella, FearStormArrow, FearStormOrb and WallOfFear as well. A helper local to this file would not cover those files, and a shared constant would be a larger refactor than this needs.

Some calls never set a duration, because they relied on the default. To reach the category parameter I have to fill that slot, so I pass 0f explicitly. I should check that the default really is 0, or those effects' lifetimes could change. In FearStorm every call already supplies a duration, so the only change is the extra argument: the gathering, arrow and orb FX keep duration 0 and stay cleaned up by Kill, and the orbs keep their OnAddedToPool hookup. I also need to check that pooling does not key on category in a way that breaks reuse of pooled instances spawned before and after the change.

A test should spawn a Fear Storm and check that the gathering, arrow, blast wave and every orb report the "CombatSpecific" category. The gathering FX must still return to the pool only through Kill, and the blast wave must still expire after m_BlastWaveFXDuration. The same check applies to the other spawn sites in Whiparella, FearStormArrow, FearStormOrb and WallOfFear.